Text typed into the inspector for a selected text symbol is not always displayed exactly as entered. A Windows path such as C:\users\docs, with its backslashes, should appear on the symbol character for character. Users expect what they type to be what they see.

The inspector's string control feeds the selected text symbol. The symbol renders through a TMP_Text component, and I suspect backslash sequences get treated as control or escape sequences somewhere between the input and the rendered text. A path like C:\users\docs is a good probe because "\u" and "\d" both look like escapes. I still need to confirm where the alteration actually happens: in the device's type command, in the inspector's binding, or in TextMeshPro's control-character parsing. I will fix it there rather than escaping around it in the test.

The test should reuse SelectedTextOnTheHud. It types into the second StringControl's Input under the Traits Inspector viewport, submits, and waits two frames. Then it asserts the TMP_Text text equals the path verbatim. It should also check that type and submit return empty output, so a command failure cannot pass silently.

Since the device's type path is now pinned to pass input through verbatim, the password-recovery test elsewhere will type a capitalised address, Forgetful@example.com, while its later steps keep using the lowercase address. I expect the email handling to cope with that case difference, and I need to verify that it does.